Several shared state flags on DataManager have misspelled names, such as isSettingWindowActice, isShopWindowActice, isGiftWindowActice, isGooglePlayAunthenticated, isVibtateActive and secondsAfterLastTreeAproached. The game manager, player, menu, leaderboard and sign-in code all read and write these names. The typos make the code harder to search and easy to get wrong when new code is added. Please give these flags correctly spelled names across the whole project. Gameplay, window toggling, sign-in gating and saved player settings must behave exactly as they do now.

Nearly every UI path in GameManager goes through DataManager's static flags. SettingsClicked uses isSettingWindowActice to decide whether to open or fade out the settings panel. The Escape handler checks the settings flag first and the shop flag later. ShopClick and ShopClick2 toggle isShopWindowActice. GilftClick toggles isGiftWindowActice and, on closing while the shop is open, refreshes its magnet and superball display. Sign-in gating in ShopClick, ShopClick2, the menu setup, the home handler and the server sync after ten non-default activations all read isGooglePlayAunthenticated. The logic is fine. Only the names are wrong.

The cause is simple: the fields were declared with typos, and every caller copied them. Because the names are public statics on DataManager, I can't fix GameManager alone. The declarations, the reset block in DataManager, Player's tap-to-start guard, MenuAnim, GooglePlay, HighscoreUI and any other referencing script all have to switch in the same step, or the project won't compile. While I'm in DataManager I'll also fix the other misspellings of the same kind: isVibtateActive, secondsAfterLastTreeAproached, the ad ID fields spelled "Add", SaveUuperBallProgressIndex, and the unclear SCORE field, which becomes scoreToBeat. I still need to check every remaining caller of those.

I could keep the old names as forwarding properties so nothing else has to move at once. I'm not doing that. It leaves two spellings that both work, and the whole point is to get rid of the wrong one. A straight rename is mechanical and the compiler catches any reference I miss. Within GameManager I keep every condition exactly as it is. For example, ShopClick still blocks an unauthenticated player only when the shop is not already open, so an open shop can always be closed. ShopClick2 still checks authentication first, before the toggle. I won't change the order of the checks in the Escape handler either.

The one real trap is persistence. isVibtateActive is written to PlayerPrefs under a key built from the field name as a string literal. If I rename that string too, every existing player loses their vibration setting on the next load. So the field gets the new name, but the PlayerPrefs key stays "isVibtateActive", and the load side must use the same key. I'll grep for any other string literals or serialized references, such as Unity inspector bindings or SendMessage calls, that might carry the old spellings. A plain C# rename won't update those.

Beyond the scripts already listed, I expect other callers of the ad ID fields, scoreToBeat and the superball save method. The renamed DataManager members would otherwise break them. Those files need the matching edits, and I'll rely on a full compile to confirm nothing still uses an old identifier.

For verification, the key check is that the project builds with no references to the old names left. Then I'll confirm behaviour is unchanged. Opening and closing settings, the shop and the gift window should toggle the flags as before. Escape should close settings ahead of the shop. An unauthenticated tap on the shop should show the sign-in-required UI, but closing an open shop should not. A saved vibration preference from before the rename should still load as the same value. Tap-to-start in Player should stay blocked while any of these windows is open.